The XML round-trip test for file pattern definitions uses a specific-looking chip series name as its sample value. That makes the fixture look tied to a real product line, as though the serializer treated that name specially. The sample should be a neutral placeholder. The test must still prove that path filter, chip series and regex filter survive the round trip exactly.

The test builds a FilePatternDefinition with one LibToken and one BinaryPattern, runs it through XmlRoundTrip, and then compares a tuple of the pattern, chip series and regex filter against the expected values. ChipSeries is currently "ZW070x". The test only cares that the string comes back byte-for-byte, so the exact value means nothing. Still, a name that looks like real hardware suggests that the serializer recognises or validates it. It also ties the fixture to a specific device family for no reason. I'll switch to "series-A", which is plainly an arbitrary label. Before I do, I should confirm that ChipSeries is a free-form string with no enum mapping or validation on the XML path. It probably is, given how it's assigned here, but if any parsing depended on a known series, a placeholder would break the round trip.

The expected tuple in Assert.Equal has to change along with the input, or the test fails on a pure fixture edit. The "*.hex" filter, the "EU" regex and the SkipFrequency check stay as they are. Other tests in the suite that use similar product-style strings, such as a fake firmware banner, probably deserve the same cleanup so the fixtures are consistent. The test should keep proving that all three BinaryPattern fields and SkipFrequency survive serialization unchanged.